Looking up objects by location, given a set of entity handles, a point and a search distance, needs coverage that proves the result is limited to the handles passed in. A closer entity that was not passed must never be returned, and the distance reported for the match must be correct.

FindObjectsByLocation on SdkApi takes a collection of ISdkEntityHandle, a vertex and a radius, and returns a map from handle to distance. A caller who passes a handle list expects the search to be restricted to those entities. A mistake there would surface a neighbouring part that happens to be nearer, and that is easy to miss. I want a test that would catch such a leak. I'm not changing the implementation. If the test fails, the method probably searches the whole document and needs a separate look.

The setup uses DocumentWithParts, which gives two parts, steel and brass. I give steel the box from the origin to (1,1,1) and brass the box from (5,0,0) to (6,1,1). The query point is (1.5, 0.5, 0.5), so it sits just outside steel and 3.5 from brass's nearest face. Only brass's handle goes in, and the radius is 10, wide enough to take in both parts. The test checks that the only key maps back to brass.Id through PrimaryId and that the single value is 3.5 to three decimal places. That also fixes the distance as measured to the bounding box, not to its centre.